The save routine writes motion, morph, camera, light and property keys. For each section it counts the keys to write, then writes them. The rule for which keys are kept is copied out twice per section, ten times in total. If one copy ever changes and its partner does not, the count in the file will no longer match the records that follow, and the saved file will be unreadable. I want one shared rule behind every count and every write, so they cannot drift apart. The bytes written must stay exactly the same as they are now.

Right now each of the five sections (motiondata, morphdata, cameradata, lightdata, propdata) does two things. It writes a count computed with Count and a lambda. Then it runs ForEach and writes only the keys that pass an if. Both places test the same expression: d.frameNumber - startframe <= int.MaxValue && d.frameNumber >= startframe. A kept key is written with its frame shifted by startframe and cast to uint. Nothing else about the save depends on this filter, but the file is only valid if the count agrees exactly with the number of records emitted.

The problem is that this agreement is held together only by ten hand-copied expressions. Nothing makes the count and the loop use the same test. Someone who tweaks one bound (say, to honour endframe, which is currently never used for filtering) could easily update the loop and forget the Count. A reader would then see a count that promises more or fewer records than are present.

I'll add one local function in the save method that takes a frame number and returns the same boolean. Every Count lambda and every if will call it, with a comment above it saying that each section's count is of exactly these keys. I'm making the parameter a long so the subtraction keeps its current width. Probably frameNumber and startframe are already long or widen to it, but I still need to check their declared types so the arithmetic is unchanged.

The code suggests a few other ways to do this. One is to filter each list once with Where and ToList, then count and iterate that result. It would remove the duplication too, but it allocates a copy per section and reshapes five loops. The element types differ across sections, so a single helper over elements would need generics or a delegate per type. A predicate on the frame number alone fits all five sections as they are and keeps the ForEach bodies untouched.

The edge cases must keep their current meaning. A frame equal to startframe is kept and written as 0. A frame one below is skipped. A shift of exactly int.MaxValue is kept, and anything above is skipped. The check order changes nothing, because both conditions are pure. The differing casts on the counts stay as they are: UInt32 for motion, int for morph and prop, none for camera, uint for light. Sections that are null still take their existing else paths. The zero-count section that OpenVmdFile skips is not affected. No other file needs to change.

A test should save a set of keys in every section with a nonzero startframe. The set should include frames at startframe - 1, at startframe, in the middle, at startframe + int.MaxValue and one past that. The test should then check that each section's count field equals the number of records that follow, and that the shifted frame values are right. It should also compare the whole output against bytes produced by the current code for the same input, to pin down that the file is byte-for-byte identical.